The skull markers on the pause menu's experience bar sit in the wrong place whenever the level's minimum reward isn't zero. A skull threshold is shown as though the bar started at zero instead of at the minimum. Skulls should line up with where the bar actually fills to.

In PauseMenu, each skull's position comes from skullExps[i] divided by bound, and bound is the max-minus-min span. The numerator is the raw threshold, so the fraction is only right when minReward is zero. With min 100 and max 600, a threshold of 300 lands at 0.6, but its real distance along the bar is 200 of 500, or 0.4. The fix is to subtract minReward from the threshold before dividing, so 400 maps to 0.6. I'm changing the numerator rather than bound, because bound is already the span and probably drives other things. I'll update the comment to match.

The min-equals-max case stays as it is: float division by zero, which gives infinity or NaN instead of an exception. A threshold below minReward now produces a negative fraction, so SetExp's handling of that still needs a look. The WinMenu calculation has the same flaw and gets the same correction, subtracting minExp, so the two menus stay consistent. A test should pin down that 400 with min 100 and max 600 gives 0.6, and that 150 with min 100 and max 300 gives 0.25.